The bullet pattern's end check is supposed to follow the first bullet of the last left group, but it computes that bullet's vertical position from the wrong angle. As a result the pattern is marked over at the wrong time. It should finish when that bullet actually passes the bottom limit.

The end test decides when isOver becomes true. It multiplies a circle-table y value by floatSpeedLeft and floatSpeedAmendLeft for the last big group's first bullet, then adds that bullet's vector2PosAmendLeft Y and intY, and compares the sum against 700f. The comment says this bullet sits at degree 320, yet the table lookup uses AldeRen.Cir.c0360.y[0], which is the direction for index 0, not the bullet's own angle. The speed and position terms already refer to that bullet, so only the angle is out of step. The check therefore tracks a point that no bullet occupies, and the pattern probably ends too early or too late.

I'll index the table with intStartLeft. The left groups' bullets probably start from that value, and the comment's 320 is probably it. I prefer this to hard-coding 320 because the check then stays correct if the start angle changes. The zero-speed case the comment describes still holds: before the bullet moves, the product stays 0 whatever the angle. A test should move that bullet along its real heading and confirm that isOver turns true exactly when its computed Y goes above 700.